When the login dialog signs in through the background worker, it fails at the point where it closes itself with an OK result. The reason is that the dialog's result is set from a thread that does not own the form. Successful logins, including autologin, should close the dialog cleanly with OK whether the login runs synchronously or asynchronously.

Right now Login assigns DialogResult = DialogResult.OK directly in two places. The first is on the path where the user's LMS details are not correct, right after posting LmsInitFailed. The second is on the success path just before ConnectionEstablished is posted. AsyncLogin calls Login, so when the worker runs it, those assignments happen off the UI thread. Setting DialogResult on a form closes it, which is a cross-thread control operation. WinForms probably throws or misbehaves there.

I'll add one small helper that checks InvokeRequired and marshals itself through Invoke with a MethodInvoker, and otherwise sets DialogResult. Both assignments will call it. This keeps Login usable from either thread without duplicating the marshalling at each call site. I'm using Invoke rather than BeginInvoke so the result is set before the message post that follows. The autologin branch's this.Hide() is also a UI call on the worker path and still needs a look. A test should run Login through AsyncLogin and check that the dialog ends with OK and no cross-thread exception. A second check should confirm that a synchronous call still sets OK directly.